In co-op, a boss clear (the `BossCleared_` save entry), a prop breaking open and the smith putting his hammer away are probably only applied on the host's side. Every player's client should record and show them too. The existing tests should keep checking these results.

Right now these boss tests check `SaveManager.Current.GetInt("BossCleared_" + spawner.bossSocialID.name, 0)` in the same frame the battle ends, right after finding the single `Sephirite` reward. Once the clear is sent to every client as an RPC, even the host's own client receives it one frame later. So that assertion would fail, even though the behaviour is correct.

I could apply the clear directly on the host and send the RPC only to the others. That would give the host its own code path and could record the clear twice. I'd rather route everyone through the RPC and have the tests wait for it. I add a single `Tick()` with a short comment rather than a `TickUntil`. The test should pin down that delivery takes exactly one frame, so that later slippage shows up as a failure.

The reward position and the `Sephirite` count are still checked before the tick. `Assert.Empty(errors)` still runs at the end.

The same one-frame wait is needed in BossTests3 and BossTests6. In NpcTests it goes before checking that the hammer effect is hidden. In PropTests it goes before the `opened` and `RebuildDone` switch checks.